The test class for the game's jobs only covers the first couple of jobs, which are title and opening-screen rendering. None of the gameplay mechanics are pinned down: walking, jumping and crawling against walls; examining objects; carrying and putting down the orb; the bucket that fills, leaks and evaporates; death by fire, water, spikes or the eyedol, and the respawn at the save sphere; and the shelf and keystones that open doors. I want xunit tests for jobs 3 through 9 that play the game through the existing harness, so regressions in these behaviours are caught.

The test class drives the game through a `Play` harness. It can begin a game, walk to an x position (optionally holding a direction), jump, press keys, advance frames, wait on a condition, read fields, read tile cells, sample pixels and count colours. It also collects sound effect names and the message text. The existing tests use only a few of these, to check rendering of the opening screens. Everything after that, the actual game logic, has no coverage. The tests I add should therefore use only what the harness already offers, and assert on observable things: the player's `X`, fields like `woff`, `inv` and `dead`, tile cells, sound strings and message text.

I'll go job by job. For movement, walking far left should stop at the level's left wall, around x 8. Walking right and jumping should move to the next screen (`woff` of 1). Walking into the passage should stop short of 208, while walking with Down held should crawl through past 232. Sounds sfx2, sfx4 and sfx3 mark footsteps, the jump and crawling. For examine, I walk to each fixture and compare the tail of the message text returned by pressing Z. Message lines are joined with '|', so I trim trailing separators before comparing. The lock and the statue's hand are further in, so that test uses `quickstart`.

Carrying is simple: after taking the orb, `inv` is not -1; after pressing Z it goes back to -1, with matching messages. The bucket sequence is longer. Taking the bucket puts the orb down. The empty bucket is too light for the shelf. The fire and the water each have their own examine text. A filled bucket seals its hole when put down, then leaks over about 300 frames, and pressing X with it at the water evaporates the water. Here there is an edge case: the player is made of fire, so the exact sound string "sfx14 sfx0 " should show the evaporation followed by the death sound.

Death and saving need care with timing. After dying I wait with `Until` for `dead` to clear rather than a fixed frame count, then check the respawn x against the saved tile position (48*8+4 for the sphere at the screen edge, 7*8+4 at the start). To confirm that held state was saved, I check that the player respawns still carrying the orb, by seeing the put-down message. For spikes, the save sphere should chime sfx6 only once. The fade is checked by counting sky pixels dropping below 10000.

For the eyedol, I assert the order of look, glare and kill sounds with a regex that tolerates interleaved footsteps, because a fixed string would depend on step timing. The pacify case should cover the orb both carried and left on the eyedol's screen. It asserts that no sfx7–9 fire and that `dead` stays false.

The last job checks tile cells. The shelf door cell (56,7) goes from 97 to 0 when weight is placed on the shelf, and back when the weight is removed, with sfx10 and sfx11. Slotting a keystone clears (55,24) and (55,23) and reveals temple pixels. I compare colour counts in a region before and after, expecting zero before. The second keystone opens (27,24). Positions and frame counts are tuned to the level as it is now. If the level layout changes, these tests will break on purpose, and that is acceptable for a behaviour pin.